Data labels that use `<percent>` show infinity or NaN when the total they divide by is zero. This happens for a series whose values sum to zero, and for stacked bars and lines whose same-sign sum is zero. Such labels should read 0 instead. `<cumulative>` labels also go wrong. A zero value is counted on the negative side when it should be on the positive side, and an empty (DBNull) entry should add nothing to the running sum.

At present the `<percent>` formatting divides the value at the index by `m_dTotal` with no guard, and the comment says a zero total yields infinity or NaN. The stacked bar and stacked line paths in the other files divide the same way, by `dBaseline` and by `dTotal`. I'll guard all three the same way: when the divisor is exactly 0.0 the percent becomes 0.0. Skipping the label or clamping afterwards would hide the label or let NaN through, and a percent of 0 is the natural result when everything is zero. The `<cumulative>` loop branches on `dRefValue > 0.0`, so a zero reference value falls into the negative branch. Stacked code elsewhere already splits on `>= 0`, so I'll switch to `>=` to agree with it. The loop also calls `ToDouble` on every entry up to the index, empty ones included. I'll skip any entry equal to `DBNull.Value` before it reaches the sign test. The comments need rewording to match.

Tests should cover a few cases. For values 3, 0, empty, 5 with format "c<cumulative>", the cumulative 3 should appear twice and 8 once. A label for the empty entry itself may not render, and that is worth confirming. For an all-zero plain bar series and for zero-valued stacked bars and lines, each label should show `FormatValue(0)` from its series' `PercentValueFormatting`.